The managed proxy for the generic ProximityRegistered<T> component exposes wrappers for OnTriggerEnter, OnDestroy, OnDisable and the constructor, but nothing for the component's native Start. Mod code that holds one of these components cannot run its start-up logic itself. That matters when a component is created or re-enabled in a way where Unity's own Start call is missed or comes too late, and the object never registers. The proxy should let callers invoke the native Start on any ProximityRegistered<T> instance, for any T, and see native exceptions surface as usual.

Today the class keeps static method-info pointers that the static constructor fills from the closed generic class through GetIl2CppMethodByToken. Each public wrapper checks `this` with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke, and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. There is no pointer and no wrapper for Start, so nothing on the managed side can reach it.

I'll add a static readonly NativeMethodInfoPtr_Start_Protected_Void_0 next to the other pointers and set it in the same static constructor. I have no metadata token for Start, so I look it up by name with GetIl2CppMethod, asking for a "Start" returning "System.Void" with no parameters. That is the same name-based lookup the other proxies in this change use. Because the static constructor runs once for each closed ProximityRegistered<T>, each T resolves against its own class pointer, and no extra handling is needed. The wrapper is public even though the pointer name marks the native method as protected, since the goal is to call it from outside. I invoke the resolved method directly, the way the neighbouring wrappers here do. I don't use the il2cpp_object_get_virtual_method dispatch that the MagicSpell and RaycastProjectile proxies use for overridable methods, because I have no sign that Start is overridden per subclass. If it turns out to be, that choice needs another look. I'm leaving off the CallerCount/CachedScanResults attribute, since I have no scan data for this method.

One edge case: if the name lookup finds nothing, the pointer is zero and the invoke will fail at call time rather than at class init. This probably needs checking against the real class. A test should show three things: calling Start on a wrapped instance runs the native start logic, a native exception is rethrown as a managed one, and calling it on a destroyed or null-backed object fails at the not-null check.